The installer shell leaks native resources. Its paint handler creates pens, brushes and a string format on every repaint and never releases them, and the database check opens registry keys and never closes them. This should stop, so that repeated repaints and checks do not pile up GDI and registry handles.

The paint routine in this form builds Pen, Pen2, TextBrush, BackBrush, DisableBrush, BrushBrowserButton, BrushDiskSpaceButton and drawFormat each time it runs. It draws with them and then returns without disposing any of them. Each of these wraps a GDI handle, so frequent repaints leave handles waiting on the finalizer. I plan to dispose all eight at the end of the method, after the last DrawString, which is where the other forms are getting the same treatment. I am choosing explicit Dispose calls over wrapping everything in using blocks because the drawing code uses these objects across many conditional branches. Restructuring it would be a larger change.

The database detection opens regkeytcpip in two places and sets bResult without closing the key. I will call Close in both branches once a database is found. The key probably also stays open on the paths where nothing is found, so that needs a look. A check should confirm that repeated repaints keep the GDI handle count stable.